The web portal configuration listing reaches CORS whitelist and trusted proxies by explicitly casting `ConfigurationDocumentStore` to `IWebPortalConfigurationStore`. Every other web portal setting in the same list is read straight from the store. These casts are noise. They also hide a mismatch: if the store ever stopped implementing that interface, it would fail at runtime instead of at compile time.

The wanted outcome is for all web portal settings to be read the same way, through the store's declared type, with no casts. The listed keys, values, "has value" flags and descriptions must not change.

The method builds a list of `ConfigurationValue` entries for the web portal. Most entries, such as XFrameOptions, HSTS, Content Security Policy and ReferrerPolicy, call `ConfigurationDocumentStore` directly. Two entries stand out. "Octopus.WebPortal.CorsWhitelist" casts the store to `IWebPortalConfigurationStore` twice: once for the value and once for the `String.IsNullOrWhiteSpace` check. "Octopus.WebPortal.Logging.TrustedProxies" casts it once. The casts suggest that at some point the store's declared type did not expose `GetCorsWhitelist` and `GetTrustedProxies`, and the code reached past it.

The cleaner approach is to call both methods directly on `ConfigurationDocumentStore`, like its neighbours. The same kind of tidy-up seems to be happening elsewhere: the machines configuration code stops casting the result of `GetConfigurationAsync` to `MachinesConfiguration`. That probably means the stores now return or declare properly typed members. I prefer dropping the casts over keeping them with a type check. A direct call lets the compiler confirm the member exists, while a cast only fails when the code runs. Before relying on this, I still need to confirm that the declared type of `ConfigurationDocumentStore` exposes both methods with the same return types, a string for the whitelist and a string array for proxies. If it doesn't, that type has to change first, or the build breaks.

Behaviour should not change. The whitelist value and its presence flag still come from `GetCorsWhitelist`, evaluated twice as before, and the presence flag still uses `!String.IsNullOrWhiteSpace`. TrustedProxies is still always marked as present. Keys and descriptions stay as they are. One possible edge case is the store type having its own members with the same names that shadow the interface's, for example members implemented explicitly versus implicitly with different logic. If so, the direct call could reach different code than the cast did. I should check that there is only one implementation behind each name.

A test should build this configuration output from a store with known values. It should check three things: the CorsWhitelist entry carries the stored string, its presence flag is false for an empty or whitespace whitelist and true otherwise, and the TrustedProxies entry returns the stored array unchanged.